The bag tests only prove that an AP potion can be used and that a stale stack is refused. Nothing checks the other item effects players rely on. A treasure chest should hand over its contents (money, a holy treasure and treasure slices) and be used up. A bag of diamonds should give its diamonds. Asking to use more chests than the player holds should be refused and give nothing. The existing tests also put items only into the client-side bag, so the server may not agree the player has them. All these cases should be covered, starting from items the server also knows about.

Today both potion tests seed the bag with bag.AddItem, which as far as I can tell only changes the client's copy of the bag. That happens to be enough for the AP potion. A chest or a diamond bag goes through the server, though, and the server has to believe the player owns the item before it answers with contents. So the seeding has to change as well. I'll switch every test in this class to GameSession.Give, which the other suites are moving to and which probably grants the item on the server and in the client bag together. Keeping AddItem for the old tests and using Give only for the new one would leave two ways of seeding side by side, with no clear reason for either.

For the new test I take the chest 1701001010 (effect 18) and the diamond bag 1701001012 (effect 10). Before using anything I record baselines: money from playerService, the diamond count held as Constants.ItemId.SHOP_COIN in the bag, the size of holyTreasureService.HolyTreasures, and the slice stack 1711001001. I compare against these rather than absolute values because the shared session has already been changed by earlier tests. The expected gains are 1000 money, one holy treasure, ten slices and 100 diamonds. Those figures come from the item data, so if a table row changes, this test is the one that should flag it.

The refusal case needs a count above what is held, and the existing Use helper probably only uses one. So I call BagManager.UseItem with a count of 2 directly and wait on game.RunUntil for the answer. BagManager.Instance may be null when no bag window is open, so I fall back to adding the component to a fresh "BagWindow" GameObject. The refusal must come back as errorCode -2, matching the stale-stack test, and it must leave the chest amount at 1. I run the refusal first, so a wrongly accepted double use would show up as missing contents or a missing chest afterwards.

After that, using the single chest must give errorCode 0 and bring the stack to 0. Money, holy treasures and slices must rise by exactly the expected amounts. The diamond bag must likewise give 0, be used up, and raise SHOP_COIN by exactly 100. Two of the other suites that change alongside this one (treasure and partner) follow the same pattern of seeding with Give and then checking the server's answer, so this class stays consistent with them.